Test fixtures that ask for a fresh database do not reliably get one when an earlier test used the same database name. Leftover connections keep the old file open, so deleting it can fail or leave stale rows behind. Each fixture should start from a clean database.

The test factory's constructor puts dbName and dbName + "Log" into settings. When fresh is set, it deletes both .db files under AppContext.BaseDirectory. Microsoft.Data.Sqlite pools connections, so after a previous factory and its scope are disposed, idle pooled connections can still hold those files. On Windows File.Delete then probably throws. Elsewhere the unlink probably succeeds, but a pooled connection can still point at the old file. The new data-layer tests build a factory per test with the same name and also open their own connection to the log database, so they hit this directly.

I will call SqliteConnection.ClearAllPools() before the delete. I could instead turn pooling off in the connection strings, but that lives in configuration the app also uses. Clearing pools keeps the fix inside the test factory. I call it whether or not fresh is set, since it is cheap. It only closes idle connections, so the previous factory must already be disposed, as the test class's Dispose does. A test should run two tests in sequence on one database name, each expecting exactly one row, and neither should see the other's data.